The lottery item scripts for the UIGame40 screen do not agree on how they reach the shared UIGame40Root, so the project does not build cleanly. The Game2 item row reaches the root in a way the root no longer supports, and sibling rows (Game6, Game7, Game8) have the same problem. Some of them also use the wrong name for the keypad-target enum. Every item row should reach the root the same supported way, so the project compiles again. Betting must behave exactly as before: bet types, room types, stake length limits, keypad targeting, highlighting and input blocking.

Game2Item talks to the shared root constantly, always through the static UIGame40Root.Instance. It reads speace4D to pick the 20 offset for bet types and to spot the three-odds kinds 21 and 22. It reads betCount to cap the stake string and curCountryId and curGameId to fill a oneBet. It writes btnData so the root knows whether the keypad targets a digit slot or the stake. It also calls CanBtn and the three CleanAll… highlight methods. None of that logic is wrong. The one problem is how the root is reached.

The sibling item scripts that change alongside this one all move to UIGame40Root.GetInstance(). Game8Item also drops its using of CustomBaseClass. That probably means the root no longer gets a static Instance from a shared singleton base, and GetInstance() is now its supported entry point. Game6, Game7 and Game8 also used BtnType or BetBtnData where the root's enum is BtnData. Game2Item already uses BtnData, so the only broken thing here is the accessor. Every Instance use has to go, or this file stops the build.

I could cache the root once in a field in Start, or in a local at the top of GetCurOneBetInf, and cut the repeated calls. I'm not doing that here. The other item scripts are being converted call for call, and a cached reference would behave differently if the root is torn down and rebuilt between screens. A swap at each call site keeps the order of reads and side effects as it is today, and keeps this file in step with its siblings. Tidying can come later if the repeated lookup ever shows up as a cost.

The ordering matters in a few places, and a straight swap leaves it untouched. In ClickBetBtn, ClickNumBtn and ClickBetBtn1, btnData is still written before UIHighlight runs. UIHighlight still clears all button, table and 2D-luck highlights through the root before it lights the current button, and curBtn and index are still set only after that call, so it still sees the previous slot. In the digit-pattern check, CanBtn(true) still comes before the pattern test and CanBtn(false) only on the invalid branch. Whether GetInstance() can return null before the root has woken up still needs a look. If it can, these paths fail the same way Instance would have, so I'm not adding guards here.

The whole file has to go over at once, including the duplicated paths: GetBetType and GetBetType2, GetCurOneBetInf and GetCurOneBetInf1, and the two keypad-input handlers with their betCount checks. The other item scripts change with it, and I still need to search the remaining Game*Item scripts and any other callers for leftover Instance uses and the old enum names.

A test should first pin down that the project compiles. Then it should check that behaviour is unchanged. With speace4D at 1, betType equals numType, and otherwise it is numType plus 20. roomType is curGameId when curGameId is 4 or more, and speace4D otherwise. The stake never gets a leading zero and never grows past betCount. Choosing a digit slot or the stake sets btnData to num or bet. A non-contiguous digit pattern calls CanBtn(false) and shows "N/A".